In the rack structure code, several local variables carry names that say nothing about what they hold. The pattern variable for a row's block is `block1`. The working coordinates of a lift are `x_` and `y_`. In the lift lookup on `Rack`, a variable holding a lift taken from a block's high rail is called `liftFromHighLowRail`. These names make the map-building loops hard to read and easy to misread. The code should be renamed so each variable says what it holds, with no change at all to the structure elements, coordinates or lifts that are produced.

The map-building loop walks `elementsMap`. For each row whose `Element` is a `Block`, it binds that block to a pattern variable named `block1`. It then reads levels through the indexer (`block1[lvl]`) and checks `block1.LowRail`. It also uses `block1.Id`, `block1.Enabled` and `block1.Offset` when building each `StructureElement` for bins and when computing the X coordinate. The "1" suffix suggests there is a second block somewhere, which is misleading. What the variable really is, is the block of the current row. I'll call it `rowBlock`, which ties it to `row` and keeps it apart from any other block variable in the enclosing scope.

In the lift section, `x_` and `y_` start at `lift.X` and `lift.Y`. They serve as the placement for a rail-side lift, which is then skipped with `continue`. Otherwise they are moved forward by `IncrementSpacialCoordinates(ref x_, ref y_, lift.Orientation)` after each buffer cell, and finally give the lift cell itself. The trailing underscores look like they exist only to avoid a clash with some other `x`/`y`. Since these variables begin at the lift's position and walk from there, `liftX` and `liftY` describe them well enough. They also read naturally in the `ref` arguments. One thing to check: these names must not shadow anything else in the method. If a `liftX` already exists in an outer scope, the compiler will reject the rename, so the build is the check there.

In `Rack`'s lift lookup, the branch guarded by `block.HighRail != null` picks a lift from `block.HighRail.Lifts`. It takes either the first lift, or the first one whose `Type` contains the requested flags. The name `liftFromHighLowRail` mixes up high and low. The lift only ever comes from the high rail, so `liftFromBlockHighRail` is accurate and matches the tuple it returns, `(block.HighRail, ...)`.

I considered going further: pulling the duplicated `StructureElement` initialisers into a helper, or renaming `IncrementSpacialCoordinates`. Either would widen the change and add risk. A rename should stay a rename. Every use of each variable has to be replaced consistently, including inside the `Enabled` expressions and the coordinate arithmetic, such as `span + rowBlock.Offset` with `row.Position.Y + (depth - 1)` and `row.Position.Y + row.Size.Y - position`. Touching nothing else keeps review simple.

There are no new edge cases, because behaviour must not change. The things to watch are mechanical. Every occurrence in each scope gets renamed, and none is missed that happens to still compile against another variable of the same old name in an outer scope. The `ref` arguments must keep pointing at the same locals, so the buffer walk still advances the coordinates that the final lift cell uses.

For tests, the useful check is that map output is identical before and after. A rack with a low-rail block and a high-rail block should produce the same bin elements at the same X/Y/Z, with the same `BlockId`, `Position` and `Enabled` values. A lift with buffers on a given orientation should place its buffers and the lift cell at the same coordinates as before. A rail-side lift should still occupy only its own cell. The lift lookup should still return the high-rail lift when the low rail has none matching the requested type.